The value setter in this wrapper around an OPC UA DataValue is hard to read. It uses throwaway locals named value2 and value3, and value2 means a different thing in each branch. I want the setter cleaned up so the intent is obvious, with exactly the same behavior for Variant and non-Variant inputs.

Today the setter first checks ValueConversions.IsPrimitiveType. For primitive inputs it stores the AsWithOptions result in nativeValue. If the input is a global::Opc.Ua.Variant, it casts it into a local called value2 and assigns that to dsp.WrappedValue, so the Variant replaces the whole wrapped value. Otherwise it sets dsp.Value. For non-primitive inputs it keeps the raw input as nativeValue and computes AsValue into a different local, also named value2. If that result is a Variant, it casts it again into value3 before assigning WrappedValue. So one name stands for two different things, and each cast local is used only once.

My plan is to inline both casts straight into the WrappedValue assignments and rename the converted result to convertedValue. I'm keeping the existing "is" check plus cast instead of switching to pattern matching, because that keeps the edit small and leaves the control flow exactly as it is. Nothing else has to change. Existing tests should still confirm that a Variant input, whether passed directly or produced by AsValue, goes into WrappedValue, and that everything else goes into Value.